The test host's metadata lookup throws a descriptive "no form description for …" KeyNotFoundException for an unknown form id. The real platform answers null instead. Tests against an unknown form therefore check a message the plug-ins would never produce. The host should answer as the platform does, so tests show how the plug-ins really behave.

Right now, asking for an unknown form such as NO_SUCH_FORM in the template test, or BD_NoSuchForm in the allocation report test, makes the host's lookup throw a KeyNotFoundException. That exception carries a helpful message. The tests assert on that message, so they pass only because the host is stricter than the platform. A plug-in that never checks the lookup result for null looks as if it fails cleanly, when against the platform it gets null and then dereferences it. I am changing the host's lookup to return null for a form it has no description of, which is probably a small change in the fake metadata service. I am not keeping the exception and adding a null branch elsewhere, because that would leave two behaviours.

The assertions that named the old message now have to expect a NullReferenceException instead. In the template test this shows up as a message starting with that name. In the allocation test it appears in the result text, and IsSuccess must still be false. I add a comment saying the plug-in does not check for null, so a reader sees that the assertion records what happens today and is not a goal. I still need to search the other test files for "no form description" so that none of them keeps the old expectation.